In SystemPaths.FromEnvironment, the local helper that reads a special folder and returns an empty string on failure has the one-letter name F. A reader has to scroll up to learn what each call does. Give it a name that says what it returns, and change no behaviour. The same readability pass is tidying other unclear names across the codebase.

FromEnvironment declares a local function F that wraps Environment.GetFolderPath in a try/catch and returns string.Empty on any exception. It is called for Windows, UserProfile, ProgramFiles, ProgramFilesX86 and CommonApplicationData. The results feed WindowsRoot, the SystemDrive derivation, the profile-based users lookup, and the ProgramFiles/ProgramData properties. Nothing is broken. The name F just hides intent at every call site, especially in the object initializer, where three properties are built from calls to F.

I'm renaming it to FolderPath and updating every call. It is a local function, so nothing outside the method can refer to it. The rename is purely lexical and the compiler will catch any call I miss. I'm not turning it into a static helper or inlining the try/catch at each call. Either would widen or duplicate the code for no gain. The catch-all and the empty-string fallback stay as they are. The "C:" drive fallback stays too, and it still depends on that empty result. Existing tests of SystemPaths should pass unchanged. The only thing worth confirming is that the method still compiles and produces the same values.